Chart cursors in the scope view have no end-to-end test, and deleting a cursor seems not to clean up after itself. When a cursor is removed, the cursor module still appears to listen to that cursor's position changes, so a cursor that is gone can keep feeding the module. In a recorded and replayed session, a time cursor should show the value written at its time, with the channel's scale, offset and bit mask applied. A level cursor should report the axis value at its position. Deleting either cursor should detach it completely. This matters because stale handlers cause confusing updates and leaks.

In the cursor module's delete path, the code raises CursorRemovedEvent and then removes newCursor_PositionChanged from the cursor's AxesValuesChanged event. Going by the handler's name, it was probably attached to PositionChanged when the cursor was created; I still need to confirm that in the creation path. If so, the removal is aimed at the wrong event and does nothing, and the module stays subscribed to PositionChanged on a cursor it no longer owns. The fix is to unsubscribe from PositionChanged, so that removal mirrors the subscription. I prefer this to also unhooking AxesValuesChanged "just in case", because the delete path should undo exactly what creation did.

The larger need is a test that drives cursors the way a user does, on the existing rig. The rig records, stops, waits for the REPLY state and can then switch to the whole record. The chart's tool strip is the natural way to do that. So I want a small helper that walks the form's control tree and performs a click on the tool strip item with a given text, here "Whole record". That way I don't reach into internal zoom state.

For placing a time cursor, MoveCursor takes a pixel delta, not a time. So a helper first pushes the cursor far to the left, to clamp it at the window's edge. It then converts the target time into pixels using the chart canvas width and Ops.DisplayWidth. The conversion is integer and pixel-quantised, so the assertion on the landing position needs a tolerance. I use a window of 500000 on either side of the target, not an exact match. Separately, ChartPosition should equal the absolute position minus where the cursor sat at the left edge. RelativePosition should equal the absolute position minus StartRecord.

The values need some care. At the left edge the channel should show the earlier value 7. Past the point where 42 was written, it should show 42. After I set ScaleFactor 2, Offset 1 and BitMask 0x0F on the channel style, a one-pixel nudge must refresh the value to (42 & 0x0F) * 2 + 1. That pins down the order in which the style is applied: mask first, then scale, then offset. For the Y cursor I switch off auto-scale, set the axis range to -10..50 and move it far upward. It should clamp to the axis maximum and report exactly 50.

Deletion gets pinned too. DeleteXCursor and DeleteYCursor return the cursors that were created, and a second DeleteXCursor returns null. DeleteCursor on an already removed cursor returns false, and Cursors ends up empty. The rig's error list must stay empty throughout, so any exception routed through Errorhandler fails the test instead of being swallowed.